The football result screen still uses the old game-context services for loading the menu and playing its change sound, and the rest of the game is moving to the newer ones. The "back to menu" and "play again" actions here should go through the same mode manager and sound manager as everything else, so that scene loading and audio stay consistent.

Today FootResultState asks ServiceLocator<GameContext>.Instance.sessionManager.LoadGameMode("MenuGameMode") when backToMenu is set, and then returns -1 in place of a GameMode.TRANSITION. The two play-again handlers set replayGame and call audioManager.PlaySFX(fgm.changeSound, true) before moving fgm.changeSound on with GetNextChangeSound(true). Other states such as FootPlayState and the HUD now queue modes through GameModeMgr.QueueGameMode and play audio through SoundManager, so this file is one of the stragglers on the old services. I am porting it in the same shape: QueueGameMode("MenuGameMode"), and SoundManager.PlayEvent for the change sound. I use PlayEvent rather than PostEvent because these calls pass the looping/true flag, which matches PlayEvent("AMB_Crowd", true) elsewhere. The -1 return and the backToMenu reset stay as they are.

Because the menu is now queued rather than loaded directly, I should check that returning -1 still has the same effect on the state machine. A test should check that a back-to-menu press queues "MenuGameMode" exactly once and clears the flag. It should also check that each play-again press plays the current change sound and then advances it.